The integration tests in this suite carry "// Job 34" to "// Job 37" comments above each test. These point at internal work-item numbers that mean nothing to readers and add noise. The tests should be self-describing through their names alone.

Each of the four integration tests here has a bare "Job N" comment above its [Fact] attribute. The covered tests include NewPlayerRegistersLogsInAndProfileChangeReachesTheServer, the lake tournament entry test, the tournament ranking and standings test, and EndedTournamentBecomesAnUnclaimedPrizeThatPaysOnce. The method names already say what each test covers, so the comments add nothing and only tie the code to a numbering scheme that no one outside the work tracker can follow. They will also go stale as the suite grows.

I am deleting the comments and not turning them into longer descriptions, because the long test names already serve as the description. The test bodies, attributes and helpers such as the cast to AldedexTournament stay as they are, so behaviour does not change. No new test is needed. The existing tests should still compile and pass. Other files probably carry similar job markers, and I should check those and clean them up in the same way.